Landmark buildings cannot be obtained through the building loader, because nothing supplies landmark assets to it. We want the loader to return an inactive landmark instance, taken from the landmark bundles, for a given landmark id. Without that, landmark-dependent features cannot show landmarks.

The building loader now exposes a landmark accessor by id and gets an injected landmark provider property. The accessor just forwards to the provider's GetAsset. In the main game context, injection bindings cover the avatars resource provider, push notifications, the building resource provider and similar services. No binding exists for the landmark provider interface, which is nested under BuildingLoader. That means injecting the loader would probably leave the property unresolved or fail outright.

So next to the IBuildingResourceProvider binding I bind BoardKings.Building.BuildingLoader.ILandmarkProvider to LandmarkProvider as a singleton. A singleton fits because the provider probably caches bundle assets and should be shared the way the building resource provider is. The interface lives inside the loader class, so I spell out its full name. A test should check that resolving the loader from the context gives a non-null LandmarkProvider. It should also check that repeated resolutions return the same instance. LandmarkProvider's own dependencies still need a look, to make sure they are bound in this context.